The server-response handling in this game code is full of redundant constructs that make it noisier than it needs to be. There is a cast-then-divide for lag seconds, an array that is allocated and then immediately overwritten, a boolean compared against true, and casts on SmartFox getter results that already return the interface types. The wanted outcome is the same runtime behaviour, including the lag threshold, power spin handling and bet parsing, expressed more directly so the handlers are easier to read and maintain.

In the response handler, the lag check computes lagSec by casting lagValue to float and dividing by 1000. Dividing by a float literal does the same thing more plainly, and the comment's example of 5200 ms becoming 5.2 s still holds. In the spin-result branch, lucky_array is first assigned a new SFSArray and then overwritten with dt.GetSFSArray("result"). That throws away an allocation for nothing, so I assign the result directly. The `powerSpinMode == true` test becomes a plain bool test. The only change is to that condition: powerSpinValue still defaults to 1 and is read only when powerSpinMode is set.

In the bet_saved branch, betInfo is cast to the concrete SFSObject and dataArray to SFSArray before being stored in interface-typed locals. If the getters return the interface types, those downcasts add nothing. They could also throw if the runtime type were ever a different implementation, so dropping them only removes a possible failure point. I keep the declared types ISFSObject and ISFSArray, so later calls such as GetInt and GetSFSArray resolve the same way.

The same kind of tidying goes into the other scripts. In LobbyCS, a redundant `.transform` comes off GetChild. The UIManager property getters become single returns. `as GameObject` comes off Instantiate of winParticlePrefab. The `string.Empty` concatenation goes out of the PlayerPrefs key, which keeps the key string identical. Nothing here should change behaviour. A test should pin down a few things: lag of 5200 ms still resets the session while 5000 ms does not, since the comparison is strictly greater than 5.0; powerSpinValue stays 1 when power_spin_mode is false; and bet_saved still parses seats and game_id as before.